On the fault schedule detail page, the schedule type dropdown is filled from the wrong set of entries. Each option also carries only an ID and a name, so the page cannot tell the entry's type or how many days a month it covers. The saved list also fails to show the schedule type's name. The dropdown should list the approved schedule types with their type and days per month, and the list should name each row's schedule type, such as "Twice a month".

getsdetype_02 reads mtollxperttabletype rows with TypeID = 8 and returns only MTTTID and Description. It does not filter on IsApproved, unlike its neighbours such as getappltype_02. The schedule types, however, live under TypeID 44, and their Value column holds the days a month. The page needs all of that to post a value like "ID-44-days", so I am changing the query in place. It will select MTTTID, TypeID, Description and Value for TypeID 44, restricted to active and approved rows. I am not adding a second query because this constant is probably what backs the "scheduletype" column data, and the callers should keep using it. Rows that are active but unapproved will drop out of the dropdown, and that matches the other lookups here. The script that consumes the column data now gets four columns instead of two, so it still needs a look.

The list query has to agree with what gets saved. It currently joins on st.MTTTID = sd.ScheduleTypeID with a fixed TypeID 45, so a row saved with MTTTID 2 and ScheduleTypeID 44 would show no name. I am joining on st.MTTTID = sd.MTTTID and st.TypeID = sd.ScheduleTypeID instead. The test should pin three things. GetColumnData for "scheduletype" returns [2,44,"Twice a month",2]. Saving MTTTID 2, ScheduleTypeID 44 with days "1,15," creates two rows. In GetList, the row's Description is followed by ScheduleType "Twice a month".